Backing up or deleting a checked folder breaks in two ways. On systems whose paths use forward slashes, such as "/data/old", the target path cannot be built and the operation fails. And when every file in a folder is checked, only some of its files end up handled. The whole folder should be processed on any platform.

The target directory comes from finding the first backslash in myFoldObj.FullName and appending everything from there to strTarget. On a path like "/data/old" there is no backslash, so IndexOf gives -1, j becomes Length + 1, and Substring throws. Searching for Path.DirectorySeparatorChar instead keeps the Windows behaviour ("C:\Data\Old" still gives "\Data\Old") and finds index 0 for "/data/old", so the whole path is appended. I keep the existing Substring arithmetic and update the comment with both examples. A FullName with no separator at all would still give -1; that is worth a look, but I leave it out of scope here.

The second problem is in the file loop. The condition compares FilesChecked with FilesCount on every iteration, yet deleting a file apparently lowers FilesCount as the loop goes. After the first deletion the two can stop being equal, and later files that are not individually Selected get skipped even though the whole folder was checked. I take the comparison once, before the loop, and test that saved value. Tests should cover a Unix-style path producing the right target, and a fully checked folder with unselected files where every file gets handled.